When the reducer removes components such as Steps Recorder and Sticky Notes from a mounted Windows 8 image, some matching files survive. The cleanup finds them, takes ownership, grants Administrators full control, and then silently leaves behind any file that doesn't carry the archive attribute. Examples are manifests under winsxs, binaries in System32 and SysWOW64, and Start Menu shortcuts. The reduced image ends up with leftover pieces of components that were supposed to be gone. Every file the search matches should be deleted, whatever attributes it has, the same way across all the component removal routines.

Each removal step builds a cmd /C command string. It runs WHERE /r over a folder under WR8_MountFolder with a *name* wildcard, and a FOR /F loop feeds each hit to two SetACL calls. The first sets the owner to S-1-5-32-544 and the second grants that group full access. Then DEL /F /Q /A:A runs on the same path. The folders include Windows\winsxs\Manifests, Windows\System32, Windows\SysWOW64, Windows\winsxs and the Accessories folder of the Start Menu. The component names include psr.exe, StikyNot, StickyNotes, SNTSearch and the .lnk shortcuts.

The cause is the attribute filter on DEL. /A:A tells DEL to act only on files that have the archive attribute set. A matched file without it, such as a manifest or system binary whose archive bit is clear, is skipped without any error. /Q hides that, and so does the fact that the process exit isn't checked for most of these starts. /F already covers read-only files, so the narrowing comes only from /A:A. WHERE finds the file, SetACL unlocks it, and DEL then declines to remove it.

The fix is to make the final command DEL /F /Q /A on "%X". /A with no attribute letters selects files whatever their attributes, so hidden and system files are included along with files lacking the archive bit. I considered listing attributes explicitly, for example /A:-A plus a second pass, but that only adds commands and doesn't match anything more than bare /A does. I also considered clearing attributes with ATTRIB first. That would cost another process per file and another spot where quoting could go wrong. Changing the switch keeps the command shape the same everywhere.

The change should touch only that DEL switch. The WHERE pattern, the SetACL owner and ACE arguments, the quoting around %X, and the Start/WaitForExit pattern all stay as they are, so timing and ordering don't change. It widens what gets deleted, though. Anything under those folders whose name contains the component string is now removed even if it is hidden or system. A short name like StikyNot or psr.exe in a System32 recursive search could match more than intended, and /A:A was limiting that by accident before. I still need to check that each pattern is narrow enough now that nothing filters it. Directories aren't a concern, since WHERE returns files and DEL doesn't remove folders.

The same command string is copied into many other component routines. Some of them build it with verbatim strings and some with escaped ones, for Wordpad, beep, Flash player and others. All of them should be switched together so the tool behaves the same way throughout. Some of those routines have comments that explain /A:A as limiting DEL to archive-flagged files. Those comments need rewording to say that /A takes files whatever their attributes. I'll search the project for every remaining "/A:A" to make sure none is missed.

A test should mount or stage a folder tree with matching files in several attribute combinations: archive set, archive cleared, hidden, system, and read-only. It should run a removal step and assert that all of them are gone. It should also check that files not matching the wildcard stay in place. A check that the generated Arguments string contains "DEL /F /Q /A " followed by the quoted path, and no longer "/A:A", would catch any routine that was left out.